The audit calls in the group-message class pass bare integers (21 and 22) as the resource number to AUDITORIA. Nothing says which functionality these numbers stand for. The same habit across the Configuracoes classes has produced misleading local names such as qtdParametros, timeOut and acao. Audit records should carry the correct functionality ID from the access-control domain, and the code should say which functionality it means.

In the group-message class, each save path sets a local nuRecurso before calling SetarParametrosAuditoriaOracle. Two paths set it to 21 and a third, which loops over added rows with IDGRUPO <= 0, sets it to 22. Nothing ties these values to a functionality. Sibling classes have the same problem under worse names, such as qtdParametros = 8, tableIndex = 6, timeOut = 9 and saveUso = 1. So a reader can't tell whether the audit trail records the right functionality. I'll replace each literal with a cast from ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF: DadosGeraisCad_Read where 21 was used and UsuariosCad_Read where 22 was used. Referencing the shared enum keeps one source of truth with the access-control module. Defining local constants would just move the magic numbers somewhere else.

The main risk is that the enum members may not equal 21 and 22. If they differ, audit rows will change meaning, so I need to check the enum definitions and decide whether that change is intended. The other classes should get the same treatment, each with its own member (SeriesCursosInstEnsino, SÉRIES_CURSOS, CADNIVELENSINO, Pais, EscTemplateHor). Some calls there also pass the ids without ToString, which needs an overload check. A test should assert that each save/delete path passes the expected enum value to the audit call.